In the replacement-token setup, the domain, current-user and user-with-domain tokens live in locals named t, u and cu. The other tokens have descriptive abbreviations like mnrt and msrt. These three are hard to read and easy to mix up. They should get names in the same style, and behaviour must not change.

The static setup builds one replacement token per kind. The date and time tokens get names like mrt, drt, yrt, mnrt, scrt and msrt, and each is registered in the TokenList under its Token. The DomainReplacementToken, CurrentUserReplacementToken and CurrentUserWithDomainReplacementToken instances are called t, u and cu. A single letter like t says nothing about which token it holds. I am renaming them to dmrt, curt and cudrt to match the existing pattern. I am not adding a type suffix or spelling out full words, because that would break from the neighbouring abbreviations.

Only the declarations and their three tokens.Add calls change. The registration order stays the same: msrt, scrt, then domain, user, user-with-domain. So the comment about the order of construction still holds. Nothing outside this method uses these locals. The rename touches no behaviour, so no new test is needed. Any test of token replacement for domain and user should still pass as before.